Loading profile filter files saved in the older 1.1 and 1.2 formats, so they can be migrated to the current format, does not work. The migration code cannot get XML serialization to read the old filter layouts. Users upgrading from those versions need their existing filters carried over instead of lost, so the old formats must read cleanly.

The 1.2 filter types in this namespace, ProfileFilter, ProfileFilterProfileFilterEntry and the three range classes for number of calls, own time and total time, are all declared internal. The 1.1 ProfileFilter is internal too. XmlSerializer only handles public types, and it applies that to every type it walks through. Making only the root public would still fail on the entry and range fields, so every class in this file has to become public, including the total-time range class whose body continues past what I change. I could avoid this by reading the XML by hand or by switching serializers, but these classes already carry the XmlRoot and XmlAttribute markup, and making them public is the smallest fix.

The migration code has its own problem. Its using directives name ProfileFilter_1_1 and ProfileFilter_1_2, which do not match the ProfileFilterV1_1 and ProfileFilterV1_2 namespaces these types live in. Both versions also call their root type ProfileFilter, so importing both namespaces plainly would make the name ambiguous. I'll alias each version's root type separately and keep the V1_3 import as it is. The 1.1 file needs a look for any 1.2 type it relies on.

A test should read a sample 1.2 file and check the module path, function pattern, the Int64 call-count bounds and the double time bounds, which are read from XML attributes. It should confirm that a filter with no entries leaves the array null, as the doc comment says, and do the same for a 1.1 file.